In `GetRegisterNotification`, the computed start and end of the date range are cast to nullable `DateTime?` even though they can never be null. The cast misleads readers into thinking nulls are possible. The range values should be plain dates, and the query results must stay the same.

Right now `GetRegisterNotification` takes `startDate` and `endDate` as non-nullable `DateTime`. It runs them through `StartOfDay()` and `EndOfDay()`, casts each result to `DateTime?`, and passes both as `{2}` and `{3}` to `_unitOfWork.ExecuteQuery`. The cast adds nothing. The inputs can't be null, and a non-null `DateTime?` boxes to a plain `DateTime` when it goes into what is probably an object parameter array. So the value the query receives is the same either way. What the cast does add is a false hint that a null bound is expected.

I'll drop the casts and let `date_Start` and `date_End` take the type of whatever the extension methods return, probably `DateTime`. I'll also check that `StartOfDay` and `EndOfDay` really return `DateTime` and not a nullable. A test should pin the inclusive `between` behaviour at the edges. A notification created at midnight on the start day and one created late on the end day should both still be returned, ordered by `IsRead` as before.